When I step through tracks with the navigator at the bottom of the editor dialog, the fields do not reliably show the newly selected track. Values from the previous entry, or unsaved edits to it, can stay on screen. Every move to another entry should reload that entry's own stored data.

Right now the track navigator only has NavigatorButtonClick_Event attached to its ButtonClick. Any refresh that depends on that handler covers only clicks on the navigator's buttons. The position can also change in other ways, for example when the data source is assigned or the position is set in code. In those cases nothing reloads the editor. BtnUndo_Click already does what I need, which is to repopulate the controls from the current entry. So I attach it to navigatorTracks.PositionChanged rather than add more logic to the button-click handler or write a second loader.

Edge cases. PositionChanged may fire while the data source is first being set, before _e or the controls are ready, so BtnUndo_Click must tolerate that. Pending edits on the entry being left are probably discarded on a move. I need to check how that fits with the _MetadataChanged tracking and with the save path, which now saves the shown entry _e last. A test should edit entry A, step to B and confirm B's stored values appear, then step back and confirm A's stored values.